Enemies in the first pack of a wave seem to arrive without their passive skills. On map 1-1 the opening wolf or boar should already carry its Thick_Skin defence buff when it rushes in. I want a test that fixes this behaviour in place so it cannot quietly regress.

The fight tests already drive the game from the op menu into battle and step the loop until a condition holds. No test looks at whether spawned enemies get their passives applied. The first pack of a wave is the likely weak spot, because it may be built on a different path from later packs. I am writing a test rather than trusting the spawn code by eye. The right moment to check is once enemyGroup.fightUnits is non-empty and the combat manager's background speed equals Define.BG_Rush_Speed. At that point the pack is fully spawned and moving in, and buffs should already be attached.

On map 1-1 the pack is a wolf or a boar from pool 1, so the assertions have to hold for whichever one appears. I am using Assert.All over every enemy. The test pins two things. CheckSameBuffExist(103) must be non-null, which is probably Thick_Skin's buff id, though that still needs confirming. defenceRateBuff must equal 0.1 to three decimal places. If the test fails, the fix belongs in the spawn path that skips passives, not in the test.